Several screens and core files refer to values of the FB filter setting, read-result and network-function enums by names these enums do not define, such as Invalid, COMPLETE, ERROR, Success, None and On. That code does not build against the shared constants. Those names need to resolve to the right existing values without changing any stored numeric value.

FBFilterSetting today defines only Manual = 0, Auto = 1, AutoPrimaryFixed = 2 and AutoSecondaryFixed = 3. NetworkFunction defines only Unsupported = 0 and Supported = 1. The read-result enum lists Correct, TypeError, OutOfRange and Exception. Callers use other words for the same states. MainToolBarModel uses ERROR for a failed read and None/On for the network function. The 049 toolbar uses INVALID. The core041 files call the finished estimate COMPLETE or Complete (the device clears it to 0) and the running one PERFORM, Setting or EstimateActive (1). I could rewrite every caller, but those files are spread across many projects. The other enums in this batch already take the same approach with alias members, so I alias here too: each new name equals an existing member, with no new numeric values.

I need to be careful about semantics. Invalid, OFF and COMPLETE must map to Manual (0), not to a new sentinel, because the device reports 0 when it finishes. ERROR must alias Exception. A test should check that each alias equals the intended base value. Aliases also change Enum.ToString and GetName, so I still need to look at any code that parses or prints these enums by name.